The agenda's row spacing is wrong when appointment intervals include even durations. For intervals of 10 and 15 minutes, rows should fall every 5 minutes, the greatest common factor, but the factor calculation mishandles even numbers. Fix it and cover it with a test.

The factorization loop in the business rules starts `i` at 2 and walks up to `rootNum`. In odd mode (`impair`) it increments `i` once more at the top of every pass, so the candidates become 3, 5, 7, as the comment says. That step is applied whatever `number` is. For an even number, 2 is never tried as a divisor and the even candidates are skipped too. So 10 probably factors incorrectly, and that skews the result `PGFC.GetPGFC` returns for 10 and 15. Skipping even divisors is only valid when the number being factored is odd.

I would rather not drop odd mode altogether, because it halves the work for odd inputs. I will guard the extra increment with `number % 2 != 0`. The check runs on every pass, so if the loop divides `number` down to an odd value, skipping probably resumes from there. Whether `number` is changed inside the loop still needs a look. Odd inputs keep exactly the old stepping. I will add a test to the data rules tests asserting that `PGFC.GetPGFC` returns 5 for 10 and 15, and extend the class summary to mention agenda rows.